A dimmer channel in the property editor cannot be built with its channel index, its network address, the unit's application list and the services it depends on. Without that, a dimmer unit cannot present its channels with a working group picker and the advanced logic and lamp-profile sections. A dimmer channel should be constructible from its parent unit, the lamp-profile and dimming-curve data, and those services. Its dimming mode should offer trailing-edge and leading-edge, and be editable only when the unit's global settings allow it. Its name must be unique among the unit's channels on the network.

The dimmer channel class already has a read-only helper property, DimmingModeEnableState, backed by dimmingModeEnableStateHelper. Nothing in it builds that helper, though, and there is no way to create a channel that knows its index, network and applications. The base channel, BaseNCCChannel, is gaining a constructor that takes the parent, channel number, network address, an application change-set observable and the network, scheduler and dialog services. It wires up the group picker from that. The relay channel gets a matching constructor, so the dimmer channel should follow the same shape and pass its arguments through to the base.

On top of the base work, the dimmer channel has to record channelIndex, create the two attribute-name lists and call InitializeChannelAttributes. It fills DimminModesCollection with the two modes, 0 for trailing edge and 1 for leading edge. It sets up a NccDeviceChannelValidator with the same uniqueness rule the relay uses. A name passes if it equals the current ChannelName. Otherwise networkService.ChannelNameExists must report false for this network, the group's application address and the parent device address, with 0 used when there is no parent. After that it builds a DimmerChannelLogic driven by ChannelName changes, and hands it to NCCDimmerChannelAdvanced along with the lamp-profile data source and a BaseDimmerServices bundle.

For the dimming-mode enable state, I could just return true always, or read the global section once. Instead I make it reactive. If the parent is a BaseDIMDDX whose GlobalSection is not null, I watch DisableDimmerModeChange and negate it. Otherwise I fall back to Observable.Return(true). Then I turn that into the helper with ToProperty. The null check matters because a dimmer without a global section would otherwise throw. I fully qualify Observable.Return because another Observable name may be in scope, and I add the System.Reactive.Linq, services and CBus model usings.

Tests should check three things. Toggling DisableDimmerModeChange on the global section flips DimmingModeEnableState. A parent that is not a dimmer gives true. The validator accepts the channel's own current name and rejects a name that ChannelNameExists reports as taken. Other callers that build dimmer channels probably need updating to the new signature, and that still needs a look.